Several `if` conditions in LevelData, and elsewhere in the project, are wrapped in a redundant extra pair of parentheses, for example `if ((currentIndex == 0))`. This is noise that slows reading and looks like a mistake. The conditions should read plainly, with behaviour left exactly as it is.

In LevelData two conditions carry doubled parentheses. The first is the check on `currentIndex == 0` that decides when a new pattern is picked. The second is the lazy null check on `pathStateInfoForLevelList` before the list is built. The inner parentheses add nothing: each wraps a single comparison, so precedence cannot change. Removing them leaves the boolean expressions untouched, and the random pattern choice and first-use list construction behave as before. I am only dropping the redundant pair, not restructuring the checks, for example by moving the list setup into Start. The existing comment says the list is deliberately built on first use so early segment requests still find it populated, and that has to stay.

The same pattern shows up in LevelManager and MeshShapeController, so I am cleaning those in the same pass to keep the style consistent. Since nothing observable changes, no new test is needed. A compile and a quick play-through confirming that patterns still rotate is enough.